In the search control, when the control is narrower than the property field, the comparer field, the value field and the buttons combined, the edit row clips its contents and the Add button ends up out of sight. Users cannot add a search condition without widening the window. The row should fit narrow widths and keep Add reachable.

Right now the edit row is a plain Panel docked to the top with a fixed Height of 28. Its children are placed by absolute coordinates; for example, m_propertyCombo gets SetBounds(0, 2, 160, 24). Anything beyond the right edge of a narrow control gets cut off, and the Add button is probably the last item in the row, so it is the first to vanish. A fixed-height Panel also has no way to move items down. I will make editRow a FlowLayoutPanel with AutoSize on. That keeps it docked at the top, lets it wrap overflowing controls onto a new line, and lets it grow taller to hold them. Anchoring or shrinking the fields would be the other route, but they would become unusably small.

Under a flow layout the X/Y positions from SetBounds stop mattering and only the sizes count. So I still need to look at how the other children are set up and at any code that places the Add button by absolute position. It would also be worth checking that the controls docked below respond when the row gets taller. A test should set a narrow width and confirm that Add lies inside the client area of the control and that the row's height increases.